The panning and magnification code in the GP3 form is full of compiler-warning clutter: locals that are declared but never read, values computed and then thrown away, casts that do nothing, and a duplicate using directive. The source-size counts in the scaled-copy routines have cryptic names, and one of them is reused as a y coordinate in the mouse-up handler, which makes the maths hard to follow. In the frame-size code, an unconditional assignment makes the no-selection branch meaningless. I want this code readable and warning-free, with the no-selection frame size actually working as its comment says.

The scaled-copy routines compute how many whole source pixels fit the output box. They store the column and row counts in iwcale and jhcale, then use them as loop bounds and as the scan end (u and v). The names say nothing useful, and the mouse-up handler declares a separate iwcale that holds startPoint.Y. That handler feeds it into the PanPos.Y formula next to ax for the x coordinate. Renaming the counts to srcCols and srcRows, and the handler's local to ay, makes each use describe itself without changing any arithmetic.

Most of the rest is dead weight. The render routine declares inREH, inSIM, rIW, ii, jj and inSJMe. PutBitmap builds pbD and pbS rectangles but only draws at a point. The mouse-down handler casts sender to Control into p and never uses p. The mouse-up handler writes inLV and inTV from the normalised rectangle, and I believe nothing reads them afterward, though I'll confirm before dropping that assignment. The move handler copies startPoint into rectOrigin only to pass it to PointToClient. The casts are no-ops too: (Color) on GetPixel, which already returns Color, and (int) around int arithmetic such as v / mod, wid / scale and startPoint.X - halfX. The using GP3 line sits above namespace GP3 and adds nothing. The companion files get the same treatment, and that work also covers naming, such as HideCrntClrPanel and handlers named after their controls.

One item is not cosmetic. The frame-size code assigns wd = RBwidth and ht = RBheight unconditionally, then does the same again only when RBstate != RBstates.NoRB. The comment right there says that with no selection the frame size is zero, so the later centering offsets are zero as well. The unconditional line overrides that intent. Removing it lets the conditional decide. I need to check that wd and ht start at zero earlier in that method. If they don't, removing the line would leave them undefined or stale instead of zero.

I'm keeping the integer truncation exactly as it is. The comments describe it: a 400 by 300 box at scale 8 gives 50 by 37 source pixels, leaving the last output rows blank. Dropping the outer (int) casts around integer division changes nothing, but only if the operands really are int. VPscale, halfX, halfY and mod all need a look. If any is floating-point, the compiler will reject the assignment, so the build is the safety net. I won't touch the 1.0 * wd / (scale * 1.0) form, since its double-then-truncate result equals integer division for the non-negative sizes involved. Rewriting it isn't needed for this cleanup.

One small behavioural difference: dropping (Control)sender means a non-Control sender no longer throws in the mouse-down handler. I'll accept that, because nothing depends on the throw. Everything else should leave pixel output and pan positions identical, including the clamping of u and v to the bitmap edge and the early break when i reaches bmX.

For tests, I'd compare GetScaledCopy and the block-rendering path before and after on a bitmap whose size isn't a multiple of scale, at scales 2, 4 and 8, near the right and bottom edges, and expect identical output. A mouse-up test should check that PanPos from a given startPoint is unchanged, for example a 400-wide box over a 1000-wide image with the frame's left edge at box x 100, which should give pixel 250. Another should check that the no-selection state now yields zero centering offsets. A clean build with no unused-variable warnings in these methods closes it out.